On the Notions screen, the Zoom buttons stay greyed out even when an opened notion shows its photos. Deleting a notion picked in the tree while another is still open removes the wrong notion's photo files and leaves the picked one's behind. Opened photos should be zoomable, and delete should clean up only the selected notion's images.

When a notion is opened, picPhoto1 and picPhoto2 get their images and the Zoom size mode. Nothing re-enables btnPicZoom1 or btnPicZoom2, though, and an earlier clear has disabled them, so a notion opened after a clear shows photos that cannot be zoomed. I'll enable each button in the same branch that loads its image, so a slot with no photo keeps its button off.

The delete path copies udtNotion.Image1 and Image2 before ClearNotionRecord blanks them. But a tree click sets only the name, so udtNotion still holds whichever notion was last opened. Deleting "Hook" while "Pin" is open would therefore remove Pin's photo files. Before copying the names, I'll read the selected row with LoadNotionsRecord, guarded by CheckForNotionsRecord. Equipment, Patterns and Projects delete the same way and probably need the same guard. A test should open Pin, pick Hook, confirm delete, then assert that Hook_1.png is gone, Pin_1.png remains, and Pin's Zoom button was enabled.